Two tests in the Comm test suite check the same thing: that cycling a dynamic values job three times on a HART bus leaves exactly one HartDeviceState variable, holding the expected device status. One covers the PLICS job and one covers the ProTrac job. Each carries its own copy of the run-suspend-run loop, the reflection lookup of the private dynVars field, and the count and value assertions. The copies can drift apart, and covering another job type means pasting the block again. The check should be written once and shared by both tests, with each test keeping its own setup and its own expected status.

Today PlicsCyclesOnAHartBusKeepOneHartDeviceState sets the bus protocol to "HART" and the device status to 16, then builds a PLICS job. The ProTrac test builds a CommJobDynValuesProTrac in cyclic mode. Both then run the job, suspend and rerun it twice, and assert Success. Each reads the non-public instance field dynVars by reflection, counts the variables whose ID is "HartDeviceState", expects exactly one, and expects its ValueStr to be "16". The only real difference between the two blocks is the type passed to typeof in the reflection call.

I'll move that shared part into a private static helper that takes the job and the expected status string, and leave all setup with each test. The helper can't name a concrete type in typeof, so it gets the field from job.GetType() instead. That works because the runtime type of the passed job is CommJobDynValuesPlics or CommJobDynValuesProTrac. I'm assuming each of those classes declares dynVars itself. If the field were private to a base class, GetField with NonPublic | Instance would not find it through the derived type, but the current tests already find it directly on each concrete type. The parameter is typed as CommJob, since both tests need Run and Suspend on it and the ProTrac test already works with CommJob.JobModes. I pass the status as a string rather than reading it from the device, so the expected value stays visible at the call site.

I'm not making it a theory with inline data. The two jobs need different construction: PlicsJob with a simulation snippet on one side, a hand-built ProTrac job with its own DtmContext on the other. A helper called from two facts keeps each setup readable and avoids awkward data plumbing. The helper takes no setup role. The PLICS test still sets bus.Protocol and device.HartDeviceStatus before calling it, and the ProTrac test keeps its own job construction and cyclic mode.

Behaviour should not change. There are still three runs, two suspends, the single-variable count, and the "16" value check in both tests. Nothing outside this test file needs to change. Any failure message will now come from the helper, so a short comment on it saying what it asserts helps whoever reads a failing run.